The DAL classes repeat the same plumbing in many places. Each single-row lookup runs a query, checks the row count, takes the first row and disposes the DataSet. The team row is mapped to a team model in more than one class. The team-root path logic is copied too. The team update statement comes in two near-identical versions that differ only in whether TeamFolder is written. This duplication makes the code easy to get out of sync. I want it consolidated so each of these behaviours lives in one place, and callers should see no change in results.

Right now the team lookup in this class runs "select * from team where Team=?" into a DataSet and returns null when there are no rows. Otherwise it copies six columns into a Model.team and disposes the DataSet. Another DAL class builds the same Model.team from a "select team.*" join on reg in GetUserPathInfo, field by field. UpdateTeam has two full ExecuteSql calls. One sets TeamFolder when model.TeamFolder is not null, and the other leaves that column out. Both repeat the other parameters in the same order. P here wraps an OleDbParameter and turns null into "". Config has a private P that does exactly the same thing.

The need is duplication, not a bug. I'll pull the row-to-model mapping into an internal static ToModel(DataRow) on this class that returns null for a null row. The lookup then becomes FirstRow on the query passed into ToModel, which also removes the manual Dispose. GetUserPathInfo in the other class can call Team.ToModel too. I'm making it internal rather than public because it is plumbing inside the DAL and not API. For P, I'll make Config's P internal and delegate to it, so the null-to-empty-string rule has a single definition.

For UpdateTeam I could keep two SQL strings and only share the parameter building. But that keeps two statements that have to stay aligned by hand. Instead I'll build one List<OleDbParameter> and insert the TeamFolder parameter only when TeamFolder is non-null. The SQL gets "TeamFolder=?," spliced in under the same condition. OleDb binds parameters by position, so the order matters. It must stay Team, TeamPath, then optionally TeamFolder, then TeamURL, TeamHide, TeamMemo, oldTeam, matching the placeholder order in both branches. The edge case to watch is an empty-string TeamFolder. It is non-null, so it still gets written, same as today. Only null skips the column. The cascading update of reg.team when oldTeam changes stays as it is.

Alongside this, the same pattern should be cleaned up elsewhere. The Level, config, kind and admin single-row lookups move to SQLHelperSQL.FirstRow. The team-root computation is duplicated between the per-user root in one class and a TeamRoot(string team) helper in another. It becomes one internal TeamRoot(DataRow) that both call after fetching their own row. Because that shared helper no longer has the local http variable, it uses HttpContext.Current for MapPath. The caching into http.Items moves out to the caller. One thing still to check is that FirstRow returns null for an empty result and also copes with a result that has no tables, because the config lookup used to check Tables.Count.

Tests should pin down a few things. Looking up a missing team returns null, and an existing team maps all six fields. UpdateTeam with a null TeamFolder leaves the stored TeamFolder untouched while updating the other columns. With a non-null TeamFolder, including "", it overwrites the column. Renaming a team still rewrites reg.team. GetUserPathInfo returns the same model as before for a user in a team, and null for a user without one.